The web side's DES class (namespace DrateNor) produces different ciphertext than the server's verification service for the same input and key, so values the two sides exchange never match. Both sides should produce identical output so the handshake value agrees.

Right now both the encrypt and the decrypt routine in DrateNor's DES class build a DESCryptoServiceProvider with a fixed IV of 0x12, 0x34, 0x56, 0x78, 0x90, 0xAB, 0xCD, 0xEF. The same 8-character key and plaintext therefore give a different result here than on the service side, which probably uses an all-zero IV in WSEncryptionLibrary.DES. I still need to confirm that in the library itself. The mismatch is in the IV, not in the key or how it is built.

I'll set the IV to eight zero bytes in both routines, so round-tripping within DrateNor keeps working, and leave the key-length check alone. Changing the server library instead would affect every other caller. Anything the web side has already stored encrypted under the old IV will no longer decrypt the same way, so stored values need a look. In the server test S11, the expected value should be computed with DrateNor.DES rather than WSEncryptionLibrary.DES, which pins the two sides to the same output.